Loading a Tiled map breaks on several kinds of valid content. If a map has an object with no properties, its tag swallows whatever XML follows it. An object with no name makes the load fail outright. Clicking a hover item that has a "Hover" entry but no "HoverTitle" entry crashes. Map files are also opened as if they had to be writable, so read-only content can fail to load. Maps should load every object, named or not, with or without properties, from read-only files, and hover handling should tolerate missing titles.

Today the map loader opens its file with only FileMode.Open. That asks for read/write access, so a read-only content file can fail to open. The same pattern appears in the other loaders, and I'll give them all FileAccess.Read together. In makeTag, a non-empty object element is read in a loop that only stops at a closing "properties" tag. An object that has children but no properties block, such as a polygon or ellipse, therefore runs past its own end tag. It pulls sibling "property" elements into the wrong tag, or eats the rest of the objectgroup.

I'll also let the loop stop at the closing "object" tag. That is narrower than rewriting makeTag around ReadSubtree, and it matches how the loop already works. When a properties block is present, its end tag still comes first, so nothing changes for that case.

Next, m_tags.Add(tag.Name, tag) throws on a null key when the object has no name attribute. An unnamed object should still mark its tiles, so I'll skip only the dictionary insert and keep calling ApplyToAllTileInfos. The hover-lock check indexes Data["HoverTitle"] after testing only for "Hover", which throws KeyNotFoundException. I'll guard that key as well.

A test should load a small map that has an object with no properties followed by a named one. It should check that the first tag's Data is empty and the second keeps its own Hover value. It should also check that an unnamed object still assigns its tag to the tiles it covers, for example tile (0,0).